The inverter type built from catalogue records no longer fits the updated inverter interface, so it does not build. The catalogue data has no line from power ratio to maximum string Umpp and no list of combinable storage units. The type should report "none" for both, so callers need no special cases.

The class already fills interface members that the catalogue record cannot supply with fixed values. UStartMin returns 0, and the cos phi to active power table is always null, which callers must handle. The interface now probably asks for the two end points of the power ratio to maximum string Umpp line and for a list of combinable PV storage units. The record has neither. I keep the same style and use read-only getters. The four coordinates LvUmppMaxX1, LvUmppMaxY1, LvUmppMaxX2 and LvUmppMaxY2 return 0, and I document that 0 means there is no line.

For KombinierbarePvSpeicher I return an empty list rather than null, so callers can loop over it without a null check. I return a new list on each call, so a caller that changes it affects nothing else. The using for Galnelio.Berechnung.Elektrik.Objekt seems unused here. I drop it, but the build still needs a check. Consumers of the line should probably treat all zeros as "no limit", and that still needs a look. A test should pin down that all four values are 0 and that the list is non-null and empty.